The interop wrapper for LcOaPathLinkSet names its native pointer locals ptr0, ptr1 and ptr3. These numbered names say nothing about what each pointer holds, so the release path, the creator and the Contains marshalling are hard to follow and to review. That matters most around the weak-reference cleanup and the odd 4-byte offset read. I want these locals to have names that say what they hold, matching the naming being adopted across the other interop wrappers. Behaviour must stay exactly the same: same native calls, same null checks, same ordering.

In this wrapper, the weak-reference branch of cleanup does three things. It reads the weak reference into ptr3. If ptr3 is not null, it clears the slot through SetWeakRef(this, 0) and then calls ReleaseWeakReference. The creator casts handleIn to an LcOaPathLinkSet pointer named ptr0 and returns null when it is null. The Contains path reads a link pointer into ptr1 from 4 bytes into the model item's native object, then passes it to PathLinkSetContains. None of the names say what the pointer is. The numbering also collides in spirit with other numbered locals like nativeRetVal2, retval3 and tmpRetVal4.

I'm renaming by role: weakRefPtr, nativePtr and pathLinkPtr. The first two are the same names the sibling wrappers for LcLComponentAffine3f, LcOaURLDef and LcLAffine3f are moving to, so a reader who knows one wrapper can read the next. I'm leaving the retval-style numbered locals alone for now. They belong to the return-value marshalling, and renaming them here would widen the scope without helping with the pointer confusion. The existing comments stay as they are: the one saying the weak reference is cleared before release, and the one saying the 4-byte offset assumes 32-bit pointers. The offset read itself is not changed, and neither is the null-to-null wrapper behaviour.

Each rename has to touch every use in its scope. weakRefPtr appears in the null check and the release call. nativePtr appears in the null check and init.NativePtr. pathLinkPtr appears in the cast passed to PathLinkSetContains. A missed use would simply fail to compile, since the old name would no longer exist. No test should need to change. The existing cleanup and Contains tests should still pass, including a double cleanup of a weak-reference handle, which must release only once.